The scripted command runner in the example scene crashes on malformed input. A "tap" with no target, a "slide" with a missing or non-numeric value or an unknown slider name, a "press" with bad coordinates, or a "wait" without a valid number all throw exceptions instead of reporting a problem. Each of these should return a readable message, the same way unrecognised commands already do. The state description also omits what the menu and game screens display: the points on the menu, and attack, stamina and the current quest text in game. Both gaps make scripted sessions hard to drive and hard to read.

Today the command handler splits the line into `words` and indexes them directly. `number` calls `float.Parse` on whatever sits at the given index. So "tap" alone, "wait abc", or "slide x" with no value fails with an index or format exception rather than a message. "slide" also indexes `sliders[words[1]]` with no check, so an unknown name throws. Only the default branch returns the "(unknown: …)" text. I want every malformed command to land on that same text, and a missing slider to get the "is not on the screen" style already used for the joystick.

I'll add an `isNumber` helper next to `number`. It checks the index is within `words.Length` and runs `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so anything it accepts `number` will then parse. I'll also build the unknown message once so every branch and the default share it. I'll keep `number` and validate up front rather than switch every call to TryParse inline. That keeps each branch's happy path as it is now. For "tap", checking `words.Length < 2` is enough, because an unknown name already falls through to the null-button handling. For "slide" I check the number first, then the slider name.

"press" has one subtlety. It accepts no arguments (axis zero), and the axis is built only when `words.Length > 2`. With a single argument, the old code silently ignored it. Now, if any argument is present, both the first and second must be numeric, or the command is reported as unknown. A lone coordinate counts as malformed. Extra words beyond the second are still ignored. The joystick-visibility check stays first, so "press" on a hidden joystick still reports that.

For the state dump, I'll add a "menu:" line when `game.menuUIObj` is active in hierarchy, reading `getPointsUI.pointsText.text`. I'll add a "game screen:" line with attack, stamina and the quest text when `gameUI` is active. Those field references probably exist on the game object, but I'll confirm. Tests should cover "tap", "wait x", "slide Unknown 1", "slide S" and "press 1": each should return its message without throwing. Valid commands should behave as before, and the new lines should appear only while their screen is active.